The UI puzzle and progress-bar code has casts that add nothing. The progress bar fill converts both operands to float when only one needs it. The drag, begin-drag, end-drag and pointer-down handlers on puzzle pieces convert event data to PointerEventData although it apparently already has that type. Please remove the clutter so the code reads cleanly and stays quiet under analyzers. Behaviour must not change.

In the progress bar update, onesScale is computed as animalIndex divided by totalAnimalNum, with both cast to float. One float operand is enough to force floating-point division, so dropping the cast on animalIndex keeps the same value. The comment's steps still hold: for 3 animals that is 0.33, 0.67 and 1. I keep the cast on the divisor. Removing both casts would turn it into integer division and pin the bar at 0 until the last animal, which is the mistake to avoid here.

The EventTriggerListener callbacks for onDrag, onEndDrag, onBeginDrag and onDown pass data through "as PointerEventData" before calling OnDragPuzzle, OnEndDragPuzzle, OnBeginDragPuzzle and OnClickDownPuzzle. That only makes sense if the delegate parameter is something broader. Dropping the cast is correct only if the listener's delegates probably already hand out PointerEventData, or the handlers accept what the delegates supply. I still need to check the EventTriggerListener signatures and the four handler parameter types before relying on this. No behaviour should change. A quick check that dragging pieces still works and that the slider reaches the same fractions is enough.